The code-built item templates in the main window are out of step with the rest of the app. Proof cards bind to image and caption properties that the deck's card items don't expose, so thumbnails and titles come up blank. The muted caption colour and the rule-row background look up resource keys that no longer resolve. Every rule row shows the currently selected rule's colour and key instead of its own. Proof cards should also show a clear warning mark when some text on that card doesn't fit. The window must open cleanly with its first sample rendered.

The main window builds three item templates in code: a proof card, a frame name and a rule row. Right now the proof card binds its Image to "ProofImage" and its caption to "ProofText". The card items it actually shows are DeckProofCard objects, which expose Thumbnail, Title and HasProblem. With the old names the bindings fail quietly and the cards render empty. The caption brush comes from "TextMuted" and the rule-row background from "InputBg". The resource dictionary probably now uses a Brush suffix, because the layer-list partial is moving to "TextPrimaryBrush" and "AccentBrush" at the same time. A missed lookup just returns null here, so nothing crashes and the text and row background silently lose their colour.

The rule row is the worst case. Its swatch binds to "EditorPanel.SelectedRule.Color" and its key to "EditorPanel.SelectedRule.Key", both with Source = this. That makes every row in the list read the window's selected rule instead of its own data item. I'll drop the Source and bind to the row's own data context: the key text to "Name" and the swatch to "Apply.TintHex" through the same Converters.HexBrush. I still need to confirm that the rule item really has Name and an Apply object carrying TintHex. If Apply can be null, the binding just falls back and the swatch stays blank, which is acceptable.

For the new warning, I'll wrap the existing rounded frame in a Grid together with a small round "!" badge. The badge sits top-right with a negative margin so it overhangs the thumbnail's corner, and its IsVisible binds to HasProblem. It gets a tooltip saying some text on the card doesn't fit, so the meaning is clear without extra layout. A Grid keeps the frame's size unchanged, and the badge only overlays it. I could have added a separate warning line under the caption, but cards would then differ in height, and the overlay keeps the wrap panel even. The frame keeps its ClipToBounds so the image is trimmed to the rounded corners. The badge is a sibling rather than a child of the frame, so that clipping doesn't cut it off.

The templates are only reachable as private builder methods. Markup can't use them that way, so I'll expose each one as an internal IDataTemplate property: a FuncDataTemplate<object> that calls the builder and ignores its arguments. Each access makes a fresh template. That is harmless because the bindings inside resolve against whatever item each generated control receives. The items controls in the window's markup still need a look to make sure they reference these templates.

Other pieces are moving alongside this. The layer list's lock toggle switches from "Locked" to "IsLocked", and both of its toggles take the new brush keys. The sample projects use VerticalAlign.Middle instead of Center. The view model's new-deck status message reads the template kind's Title instead of Name. None of that touches this file, but the same renames must not leave any other binding path or resource key stale here.

For tests, a headless Avalonia app with Skia drawing can open the real MainWindow on a view model in trial mode. The test should pin down several things once the window opens: a preview bitmap exists, the first row is selected, the title mentions the trial, and the data grid's column headers match the active dataset's columns. Beyond that smoke test, it would be worth checking a generated proof card. Its image should get a source, its caption the card's Title, and its badge should be visible only when HasProblem is true. Each rule row should show its own name rather than the selected rule's.